The script runner for the host cannot address objects whose names contain spaces. Each command line is split on whitespace, and only the second word is used as the target. A name like "Sign In Button" therefore gets cut to "Sign", and the lookup fails or hits the wrong object. The "move" command has the same problem, and it also needs its optional x/y offset to keep working. Scripts should be able to name any object exactly as it appears in the hierarchy, spaces included, so that the hub and login screens can be driven by script.

Right now Run splits the trimmed line on whitespace with empty entries removed. It takes w[0] as the command and w[1] as the argument, and everything after that is dropped. The only exceptions are "move", which reads w[2] and w[3] as offsets through Number when there are more than three words, and "type", which re-derives its text by taking Substring(4) of the trimmed line. Object paths are names joined into a path, and names can hold spaces, so any path with a space breaks in every command that calls Find. I'll split only at the first space. The part before it is the command, and the rest of the line, trimmed, is the argument. A line with no space gets a null argument. Blank lines and lines starting with "#" still return true early.

"move" is the awkward case, because its path and its optional offsets now share one string. I'll split the argument on spaces. If there are more than two pieces and the last two both parse as floats with the invariant culture, they become dx and dy and the path is the remaining pieces joined back with single spaces. Otherwise the whole argument is the path and dy stays zero, but dx keeps the value of the second-to-last piece if that piece parsed. One catch is that a name ending in two numeric words would be read as offsets. That seems acceptable, and matching on parse success is more forgiving than relying on a word count. Splitting on a single space also means runs of spaces inside the path are kept as written, which is what a name lookup wants.

"type" can simply submit the argument, or an empty string when there is none. That replaces the fragile Substring(4), and Number is no longer used, so it goes. A test should pin down four things: "move" to a spaced name with and without offsets, "type" with no text, a command with a spaced path such as a tap, and that comments and blank lines are still skipped.